In the Surgical Notes grid, cancelling an inline edit leaves the row showing the values typed before the cancel, not the stored ones. Users can mistake those for saved data. Also, when a field button carries an explicit item id, that item is loaded without becoming the grid's current item. Later actions that rely on the current item can then act on the wrong one.

In the cancel branch, the handler only calls KeepSelectedGridTab on the parent Repeater. Nothing re-reads the data, so the row keeps showing whatever the user typed. The simplest fix is to rebind the grid after the cancel with BindSurfaceGrid(0, int.Parse(ddSurfaceEntries.SelectedValue)). That reuses the page size the user picked in the entries dropdown. The other option, resetting each control one by one, would duplicate the binding logic. The parse assumes the dropdown always holds a number, which I should check.

In the two field-button handlers, a zero itemRecid falls back to SurfaceAppItemId. A nonzero one is used for the reload but never stored. I'll set SurfaceAppItemId = itemRecid in that case, so the button's item becomes the current item. That matters for code that later reads SurfaceAppItemId, such as the attachment upload folder path, which elsewhere probably moves off SurfaceAppItem.recId. A test should edit a row, cancel, and check that the stored values come back. It should also open an item through a field button and check that later actions use that item.